When a graphic (.ncgr) is open in the viewer and I then single-click a different graphic in the file tree without opening it, any pixel I paint in the open viewer is saved over the graphic I just clicked, not the one on screen. The file I clicked gets overwritten with the contents of the shown graphic, and my edit never reaches the file I was working on. Edits from the graphic viewer should always be written back to the file that viewer was opened from, whatever has been selected in the tree since.

Today, clicking a .ncgr node sets the form field ncgr to the unpacked path of that node. If a palette has already been picked, it builds an iNCGR control, puts it in panel1 and hooks its tilechange event to iNCGR2_tilechange. That handler writes Imagen_NCGR.Write(sen.tile) to whatever path ncgr holds at the moment the edit happens. The field is shared and is overwritten by every later .ncgr click. So after a second graphic is selected, the edit lands in the wrong file. Its own doc comment even notes that the target may differ from the file the control came from.

The fix is to bind the path to the control when it is created. I'll store ncgr in the control's Tag right after constructing it, and have the handler write to (string)sen.Tag. I could capture the path in a lambda instead. But the handler is a named method hooked by delegate, and Tag keeps that wiring as it is with the smallest change. The sender is already cast to iNCGR, so reading its Tag is direct. Other spots that create an iNCGR and hook iNCGR2_tilechange probably need a look too, because any of them that leaves Tag unset would now fail in the write. The comments on the .ncgr case and on the handler should be updated to describe the new behaviour.

The test builds a .narc_files folder with a palette and two identical graphics, a.ncgr and b.ncgr. It clicks the palette, double-clicks a.ncgr to show it, then single-clicks b.ncgr. Next it calls pic_MouseDown on the shown iNCGR to fire an edit. It checks that unpack\b.ncgr still matches its source and that unpack\a.ncgr no longer does, so the write went to the displayed graphic only.